Switching accounts from the accounts tree sometimes leaves the summary blank or wrong. The buffers are cleared on the main thread after the new account's requests have already gone out, so fresh replies can be wiped. Clearing should finish before the new data arrives, and the test should prove the summary shows the target account's real balance.

On account switch, the app clears its UI-bound buffers inside Device.BeginInvokeOnMainThread. That call only queues the work and returns, so the refresh requests that follow are sent at once and can be answered before the clearing runs. When that happens, the new account's data is erased. I'll post the clearing with Xamarin.Essentials.MainThread.InvokeOnMainThreadAsync and Wait on it, so no request leaves before the buffers are empty. One thing still needs a look: if this path itself runs on the main thread, the blocking wait could deadlock or behave differently, so the calling thread has to be checked.

The existing test is too weak to catch this. It records the current account's balance and waits until the summary balance merely differs, which a cleared or half-loaded summary also satisfies. Instead I'll take the expected balance from the fake server's state, app.Server.State.Data.Accounts, as the Deposit of the target account. Then I'll wait until AccountSummary.Balance equals it, the selection is the target, loading has finished and the menu is shown. That pins the exact expected value rather than just a change from the old one.